The price-setting form in this warehouse folder builds its print helper through the old nested `clsPublicFunction.clsPrint` path. Print and preview here should use `clsPrint` directly, the same way the other forms in the folder will, without changing which report opens or what it receives.

Right now the print routine creates `new clsPublicFunction.clsPrint()` and calls `DoPrint` with `ESetrr`, `CurrentUsers`, the report name `"rpt_" + clsMath.val_intEnum(this.ESetrr)`, the `reporgparam` keys and values, `Preview`, the data table and the paper-size arguments. The helper is probably reachable directly as `clsPrint` now, likely through the `Zalmerex.Utilities` using that the sibling history form in this namespace also relies on. Keeping the nested path would leave this form on a different reference than the rest of the folder.

The smallest fix is to change only the type name in the `new` expression and leave every argument exactly as it is. The comment above the call stresses that the report is found by the enum's integer value, so the report-name expression must not change. I could add a using alias for the old nested name, but that hides the real type. I still need to search the project for other `clsPublicFunction.clsPrint` uses. A test should check that print and preview still open `rpt_` plus the `ESetrr` value with the same parameters.